On the mobile report list control, paging does not survive a postback. A user moves to a later batch of report parts, and on the next postback the list is back at the first batch. The current batch should be kept across requests in view state, so that after a postback the list shows the same parts the user was looking at. Without this, browsing a long report on a mobile page is effectively impossible.

The view state table holds the base control's state and the report core's state (VIEWSTATE_BASE, VIEWSTATE_VIEWERBASE, and probably VIEWSTATE_OBJECTLIST). After loading, the list re-points ReportAgent at the agent taken from reportCore. Nothing records which batch the agent was on. In OnLoad, setting the report source (auto data bind on the first request, and probably other paths) starts the agent at the first batch. So even if the agent's position were restored during LoadViewState, OnLoad would reset it afterwards.

I will store the agent's paging under its own view state key, using SavePaging on the agent. I will not restore it in LoadViewState, because the report source is set later and would wipe it out. Instead I keep the loaded value in a field and call LoadPaging in OnLoad, after AutoDataBindIfNeeded and before the list reads its parts. That ordering is the reason for the field. Folding the paging into reportCore's SaveViewStateInternal is another option, but the paging belongs to the agent, and the list already owns the ReportAgent reference.

On the first request there is no view state, so the field stays null. LoadPaging must treat null as "leave at the first batch". I still need to confirm that the agent's LoadPaging and SavePaging exist and accept null. The read sits inside the existing try block, but LoadPaging is called in OnLoad before the try block there, so a bad value is not handled the same way as other view state errors. A test should page forward, post back, and check that the same batch is shown. It should also check that the first request and a fresh data bind start at batch one.